The measurement display misbehaves in three ways. With negative readings, the scaled chart bounds pull inward instead of adding headroom: readings of -50 and -20 give a scaled maximum below -20 and a scaled minimum above -50. The window maximum and minimum are only announced when an all-time extreme changes, so bindings go stale as old points slide out. Shrinking the window size throws away the newest points and keeps the oldest. The chart should show the most recent data with proper headroom either side.

Today `_scaledMaximum` is `_maximum + _maximum * 0.10` and `_scaledMinimum` is `_minimum - _minimum * 0.10`. That works for positive values. With a negative value the sign of the ten percent flips, so the maximum moves down and the minimum moves up, and the bounds squeeze the data. I want the offset always to point outward, so I take `Math.Abs` of the ten percent. A maximum of -50 then gives -45 and a minimum of -20 gives -22. The comment on the maximum needs to say "above" rather than "beyond", with the corrected example. A test should append -50 and -20 and expect a scaled maximum of -18 and a scaled minimum of -55.

`WindowMaximum` and `WindowMinimum` are raised only inside the branches that update the all-time `_maximum` and `_minimum`. Like Mean and StandardDeviation, they are recomputed from the window on every read. So they can change whenever a point slides out, even when no all-time extreme changes. I raise them on every append next to CurrentValue and Mean, and update the comment to match. A test should fill a window of 3 with 10, 1, 5, subscribe, then append 6 and 7. Neither new value beats 10, so exactly two WindowMaximum notifications come from the unconditional raise.

In the `WindowSize` setter, the loop counts from `ChartDataPoints.Count - 1` down to `value` and removes at `i`, which trims from the tail and keeps the oldest points. I keep the same iteration count but always remove at index 0. That drops the oldest points and keeps the newest, and a size of zero still empties the window. I still need to check whether a negative size can reach this loop.